The WindowsXP skin classes live under the grid-specific Xceed.Grid.UIStyle namespaces and take a ResourceManager. Other Xceed controls cannot easily reuse them. Move them into a shared Xceed.UI namespace and let them load images from a plain ResourceSet, so any component can supply its own resources.

Today each WindowsXP skin class, such as TreeCollapseIdle and TreeExpandIdle, sits in Xceed.Grid.UIStyle.WindowsXP and imports Xceed.Grid.UIStyle.Skins. Each state constructor takes a ResourceManager and passes it to ImageSkinBuilder.BuildFromResource along with a resource name like "TreeExpand". That ties the skins to the grid assembly's namespace. It also assumes a culture-aware ResourceManager, when all they really need is a set of named images. I am renaming the namespace to Xceed.UI.WindowsXP, importing Xceed.UI.Skins, and changing the constructor parameter type to ResourceSet. The parameter name stays resourceManager, so the bodies are untouched.

This only compiles if ImageSkinBuilder.BuildFromResource accepts a ResourceSet. That still needs a look, along with every caller that constructs these skins. The same edit has to go across all the sibling skin files (Panel, GroupBox, ScrollShaft and the others) at once. A test should confirm that each resource name, including "TreeExpand", still resolves to an image through a ResourceSet.